The Outlook add-in tests fail in their setup and teardown for reasons unrelated to what they test. Setup fails the whole test when the travel server's update 1.0.1 does not reach the add-in quickly. Teardown can fail with a waiting assertion when the add-in never replaced the engine's database, because it then tries to stop the fixture's own engine a second time. The tests should report only the failures of what they actually check. Setup and teardown should wait a bounded time and go on, and the class comment should say what the tests assume about the update.

Today the constructor stops the fixture engine's wait on `fixtureDB.dbSync`, connects the host, shows the explorer and then calls `Until` until `AutoUpdater.Instance().UpdatePending` becomes true. `Until` pumps messages up to 200 times with 50 ms sleeps and then asserts, so a slow or absent update download throws from the constructor. `StopWaiting` uses the same `Until`, so it also asserts. `Dispose` always calls `StopWaiting(TravelEngine.DB.dbSync)`. If the add-in never set up its own engine, `TravelEngine.DB` is still `fixtureDB`. Its sync was already closed in the constructor, so the signal probably never comes back, and teardown sits out the whole loop and then fails.

I want to keep one message-pumping loop but separate waiting from asserting. I'll pull the loop into a helper that takes the condition and a maximum number of 50 ms rounds, and returns whether the condition came true. `Until` stays for the tests and asserts on that helper with its 200 rounds, so test behaviour doesn't change. In setup I'll wait for the update with a bound of 60 rounds and ignore the result. Either way the flag is then forced to the value the test asked for, so the test sees "installed" or "pending" as intended. `StopWaiting` gets a bound of 100 rounds and no assertion. Another option is to keep asserting everywhere and raise the limits. That still turns a slow server into setup failures, and in teardown the assertion would hide the test's real outcome.

In `Dispose`, I'll call `StopWaiting` only when `TravelEngine.DB` is not `fixtureDB`, because only then is there a second engine to stop. After that, the existing code restores `DB` and `TC` and starts the fixture's wait again on its own thread. Since that step runs unconditionally, the fixture engine waits again in both cases. One edge case remains: if `StopWaiting` now runs out its rounds without the signal arriving, the sync is not closed. That case no longer shows up as an assertion, so I should keep it in mind when reading later failures.

The class comment currently says each test waits until the add-in has the update. I'll move the update note next to the constructor and say the download is waited for and then taken as installed or pending. To check the change, a test should still pass when the update arrives late, and a test where the add-in never connects its own engine should tear down without failing.